The self-targeted buff skills (Harden Up, Tank Stance, Rage, Determination) set up their buff and then change its stats by reaching back into the global list of active fight spells and taking the last entry. This only works as long as nothing else gets added to that list in between. If the helper that creates the buff ever adds something else, the stat boosts would land on the wrong spell. The skill code should change the buff it just created directly, with no reliance on where that buff sits in the list. Behaviour in game should stay the same.

Today `self_buff` builds a `fightspellClass` through `new_fightspell`, appends it to `calculator.active_fightspells`, and, when the use isn't forced, records the skill use and potential gain. It returns nothing. So each skill that needs custom stats, such as `ACboost`, `speedboost_percent`, `resboost` or `resnames`, indexes `active_fightspells[Count - 1]` and assumes that element is the buff it just made. That assumption is implicit and breaks easily. Anything that appends to `active_fightspells` after the `Add` would make the skills mutate the wrong spell. That could be code inside `record_skilluse_and_record_potential_gain`, some future hook, or a reordering of the list. I haven't checked whether that recording call can touch the list today. Either way the skill code shouldn't depend on it.

The simplest fix is for `self_buff` to return the instance it created. Each caller then holds a local reference and sets fields on it. This keeps the creation logic in one place and makes the data flow explicit. I could instead pass the boost values as extra parameters into `self_buff`. But the four skills set different combinations of fields, and Determination also appends resistance names. A parameter list would get wide and awkward, while returning the object lets each skill set exactly what it needs. A callback or initializer argument would also work, but it is heavier than this needs to be.

Behaviour should not change. The object is still added to the list before its fields are set, just as before. Since the list holds a reference to the same object, setting fields afterwards is visible through the list. The order is preserved: add, optionally record, then mutate. The `forced` flag still only controls the recording call. `resnames.AddRange` runs on the same object, so it still relies on `new_fightspell` initialising `resnames` to a non-null list, which is what the current code already assumes.

Changing the return type from void to `fightspellClass` is compatible with any other caller that ignores the result. Other self buffs elsewhere in the file that call `self_buff` without changing stats can stay as they are. It is still worth searching the rest of the project for the `Count - 1` pattern after other buff helpers. I'd fix those separately if they exist.

A test should cast each of these four skills and check that the spell carrying the skill's name and owner in `active_fightspells` has the expected values. That means `ACboost` of 5·lvl for Harden Up; 8·lvl with speedboost −20 for Tank Stance; speedboost 10·lvl with AC −5 for Rage; and resboost 10·lvl with resnames containing "crit" and "paral" for Determination. Ideally a test also has something append another spell during the recording step and confirms that spell stays untouched.